The card game code is hard to read because many local variables have generic names such as text, num, array, array2, list, component, str and localPosition2, and some names are reused across methods for unrelated things. Please give these locals names that say what they hold: the localized start text, the connected player count, the per-seat frames, a player's tokens, copies of the player list, lobby cards, token components and the state name. Also tidy the deck card creation. Behaviour must not change at all. This is only about making the code easier to review and maintain.

The class has accumulated locals whose names describe their type or position rather than their role. In the start-text block, text holds the localized string assembled from card_game_text_start_1, _2 and _4 for a given culture, and it sits right next to startingText.text, so the two are easy to confuse. In the frame-building code and in the online branch of the frame assignment method, num is the number of connected players, taken from Steam's no_of_players_connected or from PhotonNetwork.PlayerList.Length. In the seating code, array is the CardGamePlayerFrame per seat, filled at index j and read back at index l. In the token layout, array2 is a snapshot of player.tokens used both to pick a row in _tokenOffsets and to iterate.

My plan is to rename each of these to the role it plays: localizedText, connectedCount, seatFrames and tokens. The list copies of players become playersCopy. The component variables become lobbyCard where they hold a CardGameLobbyCard and token where they hold a CardGameToken. str in the state-name computation becomes stateName, and nameText replaces text in the steal panel loop. localPosition2 becomes localPosition, since nothing else in that scope uses that name. I am choosing renames over extracting helpers. The duplicated connected-count expression and the repeated lobby card initialisation loops could be factored out, but that would change structure, and I want this to be a pure rename that a reviewer can verify by reading.

There are two small non-rename edits in the deck card setup. The temporary v holding a zero Vector2 is only passed to Offset, so I can inline it. The explicit cast to InGameCard on the result of CardGameLobbyCard.Instantiate is probably redundant. That Instantiate is the static Unity object method reached through a derived class name, and its generic form returns the prefab's type. This only holds if cardPrefab is declared as InGameCard, so I need to check that field's declaration before dropping the cast. If it is typed as a base class, the cast has to stay.

The edge cases are all about scope and shadowing. Each new name must not clash with a field or another local in the same method. tokens is the name I most need to check, because player.tokens is a member access and is fine, but a field called tokens on the class would make the rename confusing. The lambdas passed to Find and Where must keep capturing the same variables. The duplicated lobbyCard loops are in sibling branches, so they don't collide. I also need to watch that localizedText replaces every use of the old text in that block: the declaration, the one append, the concatenation into startingText.text and the add to startingTextValue. The lines that append card_game_text_start_3 and the culture markers go to startingText.text, not to the local, and they stay as they are.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. No public members, serialized fields or method signatures are touched. The comments next to the renamed code mostly describe behaviour rather than variable names, so they can stay.

For verification, no new behavioural test is needed. The project should compile cleanly, which also confirms whether the cast removal is valid. A quick play-through should show the same starting text, token placement and frame seating, both offline and with an online backend. If there is an existing test for the start-text string or for frame assignment, it should pass unchanged.